The FieldCustom data-access methods return wrong values. Inserting a single field can hand back an ID that does not belong to the new row, or can fail outright, because the parameters do not line up with the statement. Copying the default fields into a group returns the group ID instead of how many rows were copied. Update and delete always report zero, whatever they touched. Callers need each method to return the real result: the new row's ID, or the number of rows affected. Only then can they trust the value or check that the work happened.

The single-row insert sends one batch. It inserts into FieldCustom and then runs `SELECT @ID = IDENT_CURRENT('FieldCustom')`. The caller reads the result from an InputOutput parameter after ExecuteNonQuery. I see two faults here. IDENT_CURRENT gives the last identity generated for the table in any session. If another insert lands in between, this method returns the other row's ID. The second fault is binding. The @ID parameter sits first in the array, but @ID is the last placeholder in the SQL text. These are OleDb parameters, and as far as I can tell they bind by position, not by name. So @ID's value goes to GroupID's slot and everything shifts by one. The same fix is being made in the user and report code, where @PAGE_SIZE is moved ahead of @PAGE_NO to match the order of the text.

For this method I switch to SCOPE_IDENTITY(), which returns the identity produced by this batch's own insert. I also move @ID to the end of the array so the order matches GroupID, FieldID, FieldName, FieldTitle, FieldCustomTitle, ValueOption, then @ID. That shifts every index. The input values move to p[0] through p[5], the InputOutput direction and its initial 0 go to p[6], and the read-back after execution uses p[6]. The existing comment says the value is read from p[0], so I update it to p[6]. The note about DBNull and int.Parse throwing a FormatException still holds. I could have switched to ExecuteScalar instead of the output parameter, but the other methods being fixed keep the InputOutput pattern, so I stay with it.

The group overload, FieldCustomInsert(int GroupID), copies every row of FieldCustomDefault with INSERT…SELECT. Afterwards it parses p[0].Value, which is only the GroupID passed in. It returns the group ID, not anything produced by the insert. ExecuteNonQuery already returns an int, so I return that rows-affected count. I also add "Returns the number of rows copied" to the summary. FieldCustomUpdateOrderNum still runs afterwards as before.

The update and delete methods call ExecuteNonQuery and discard its result, then return ret, which is never assigned from it. I assign the call's result to ret in both, so callers get the number of rows changed or removed. A delete by a CustomID that does not exist then returns 0. A matching one returns 1.

There are some edge cases. The rows-affected count can come back as -1 if the connection or a trigger sets NOCOUNT, so the real count probably still needs a check in this environment. SCOPE_IDENTITY ignores identities created by triggers, which is the behaviour I want here. If the insert fails, the exception surfaces before the read, so the DBNull path only matters if the SELECT yields no identity. Other methods in the project may also put an output parameter first while its placeholder comes last. The user and report code is being fixed the same way, and the remaining files probably need a look too.

A test should insert a field and confirm that the returned ID selects that same row, with the right GroupID and FieldName. That pins down both the identity source and the parameter order. Running a second insert on a separate connection in between should not change the result. The group copy should return the row count of FieldCustomDefault. Update and delete should return 1 for an existing CustomID and 0 for a missing one.